The yes/no switch type in agmTypes is being renamed from ansYN to melvirenYN. Interfaces in AGObjects, including the Refresh property here, still declare the old name. Every use needs the new name so the interop assembly keeps building and stays consistent.

Today the Refresh property at DispId 6 is typed as Melmedex.Common.Interop.agmTypes.ansYN, with a getter and an [In] setter. Related interfaces do the same: FreezeOthers, PropagateNamedSelection, Find, ThickDiff and others all use ansYN. The enum in agmTypes is moving to the name melvirenYN, so any declaration left on ansYN probably stops compiling or points at a type that is no longer there. The fix is a pure retype: the DispId, the MethodImpl attributes and the get/set shape all stay the same. COM binds by DispId and by the enum's underlying values, not by the managed type name, so the rename does not change the wire contract.

I keep the fully qualified name in the code so it cannot be confused with the old short name. The same rename has to go through every other interface and doc comment that mentions ansYN. Members typed as int, such as ShowFaults, stay as they are. A build that finds no remaining reference to ansYN is the main check. A reflection test could also confirm that Refresh's property type is melvirenYN and that it still carries DispId 6.